When a catch-fish round starts, enemies are keyed by their home index from 0, and sea things get UIDs that also start at 0. The two key ranges overlap, so an enemy and a sea thing can share an ID. Every enemy and sea thing in a round needs its own distinct ID.

In the setup in CatchFishUI, enemies are keyed by their index in enemyHomes, starting at 0. The fishUID counter is reset to 0 before the sea things are spawned, and each sea thing takes its UID from the FishUiD getter. So the first sea thing's UID matches an enemy's home index, and so can later ones. Wherever these IDs are probably looked up together, one entry would overwrite or shadow the other.

The smallest fix is to seed fishUID with enemyHomes.Length. The enemy keys then fill 0 to Length minus 1, and the sea-thing UIDs begin after them. I could instead give the enemies an offset or split the keys into separate maps, but that would touch every place that reads an enemy by its home index. The getter plus the later fishUID++ still makes the UIDs step by two, so I need to update the comment's example to show three enemies giving 3, 5, 7. With no enemy homes the counter starts at 0, which is fine. A test should check that, for any number of homes, no sea-thing UID falls below enemyHomes.Length and that all IDs in a round are distinct.